The platform tests keep their own private routine for getting from the title screen into a new game, with hard-coded UI clicks and waits that can drift from the shared game-run setup. I want these tests to start new games through the same shared path the test harness offers, so the start-up sequence lives in one place and the tests read more simply.

Right now PlatformTests has a static NewGame(GameRun, int slot) that clicks through the start button, a game slot's play button and the message box confirmation, with fixed waits between steps. Each test then fetches GameManager.Instance separately, and the threshold test even adds its own extra "wait 5" after starting. The test harness's GameRun appears to already offer a NewGame that takes an optional slot and hands back the GameManager. Keeping a second copy here means two start-up sequences that can diverge when the UI paths or timings change, so I'll delete the local helper and call run.NewGame() directly, using its return value instead of reaching for the singleton.

The edge cases are in what the harness method does. The threshold test called the local helper with slot 0 and then waited 5 more seconds; I need to confirm that the parameterless call defaults to slot 0 and that it waits long enough for World and its WorldAreas to be ready, since I'm dropping that extra wait. The leaderboard test uses slot 0 and then slot 1 within one run, so the harness method must also work when started from a game that just ended rather than from the title. No test assertions change; the existing checks on achievements, stats and leaderboard scores should still pass unchanged.